Mail antivirus checks fail or come back wrong against the cloud scanning service. The service expects the raw message rather than a JSON wrapper, and it reports detections as "threat". Because of this, infected mail is never flagged. Scans should send messages in the format the service accepts, and detections should be recognized as threats.

Right now CheckAsync takes the owner, the message's RemoteUid and the raw bytes. It builds a JSON body with the uid and a base64 copy of the message, and then maps the response status. "clean" becomes Clean, "infected" becomes Threat, and anything else becomes Failed. The scanning endpoint wants the RFC 822 message itself and answers with "threat". So a real detection falls through to Failed and is never reported as Threat. I will send the bytes directly as ByteArrayContent with a message/rfc822 content type, so there is no base64 overhead on large messages. I will also match "threat" instead of "infected".

The uid served only to fill the JSON body, so I am removing that parameter and updating the single call site in the scan loop. The unauthorized handling and the fallback to Failed for unknown or null statuses stay as they are. Other callers or mocks of the request shape probably need a look too. A test should check that the request content type is message/rfc822 and that the body is exactly the message bytes. It should also check that "threat" maps to Threat, "clean" maps to Clean, and an unexpected or missing status maps to Failed.